Property records built for nested members under a parent record currently know nothing about the parent's insertion order, so child records cannot be ordered consistently with their parent. Nested property records should carry the parent's ordering position, and start from zero when there is no parent.

When I build a property record for a member, I first try the sandbox-aware handler via IDataReferencePropertyTranslatorStateSandboxExtension. If that gives nothing back, I fall back to the plain handler.GetPropertyRecord. Either way, when a parentRecord exists, I call AdjustParent(parentRecord, member) afterwards. Neither call passes any ordering information, so the record is created without knowing where its parent sits. Fixing up the parent link after the fact does not give it a matching insertion position.

The fix is to pass parentRecord.InsertionOrder into both GetPropertyRecord overloads, or 0 when there is no parent. I want the value supplied at creation, not patched in AdjustParent, because the handlers build the record and probably derive ordering from it. Both interfaces and every implementation still need the extra parameter, and I have to check that any other callers are updated too. A test should confirm that a nested record created through either path receives its parent's InsertionOrder, and that a top-level record receives 0.